The top menu should highlight the section the visitor actually requested. On the Kunder and Projekt pages, the location marker should read SYVIVO\Kunder or SYVIVO\Projekt. Today the section is decided from the path the server reports. That may not match the URL the browser asked for, so the wrong section, or none, can be marked.

Right now the menu setup builds the navigation list and then picks the selected node with a substring test. If the path contains "Site/Project/default.aspx", `source` becomes `nav[1].NodeId`. If it contains "Site/Customer/default.aspx", it becomes `nav[2].NodeId`. Both tests run against `Request.Url.AbsolutePath`. That is the server's view of the path, which can probably differ from what the client sent, for example after rewriting or path normalisation. I'll test against `Request.RawUrl` instead, so selection follows the URL exactly as requested. I'll keep the same substring approach and the same order of checks.

One edge case comes with this. `RawUrl` carries the query string, so a query value that contains a section path could also match. Because the Customer check runs last, it wins when both strings appear.

The existing menu test should pin the behaviour down. For each section it requests the page and asserts both section links and the marker text, SYVIVO\ followed by the section name. I'm also reworking that loop to use tuples instead of splitting strings on ':'.